The presence-state holder in LyncWrapper names the other client's pre-meeting presence "MelmefenSide". That name no longer matches the client Lync is paired with. It should read as the BTBC side, so the code says which client it tracks and reads the same way as the rest of the wrapper.

Right now this class keeps Lync's own presence in LyncSide, copies of it in LyncBeforeMeeting and LyncBeforeCall, and the other client's presence from before the meeting in MelmefenSide. The reset path sets that property to Availability.Invalid along with the Lync fields. The state itself is fine. The property name is the only problem, because it no longer matches the client we pair with. So I am renaming it to BtbcSide and updating the assignment in the reset. Type, default and meaning stay the same.

I could leave a forwarding MelmefenSide alias, but that would keep the old name alive, so I'll do a plain rename. Every reader and writer of MelmefenSide elsewhere in the wrapper has to follow, probably in the presence-sync logic, and I still need to search for them. A test should check that after a reset BtbcSide is Invalid along with the Lync fields, and that the project builds with no leftover references to the old name.